For class "2" rows, the income tax calculation adds the 基礎控除額 back to the taxable remainder instead of deducting it, so the tax comes out too high. Separately, the per-dependant reduction can push the computed tax below zero. Tax should never be negative, and the basic deduction should reduce taxable income.

In the class "2" branch, decJibunKojyo collects the deductions: the 扶養控除 times dblYoukeninCnt is added, but then 基礎控除額 is subtracted. decJibunKojyo is later subtracted from decZangaku, so that minus sign effectively adds the basic deduction to the remainder. The existing comment even says the column is "added back", which fits the wrong result rather than the intent. The fix is to add 基礎控除額 to decJibunKojyo like the other deductions, and to reword the comment to match. Flipping the sign at the point where decZangaku is computed would also change how the other deductions are applied, so I leave that step alone.

Further down, decRetVal is reduced by decAmount0 * dblYoukeninCnt with no seven-dependant cap. With many dependants this can go negative. I clamp it to zero before KyUtil.Rounding so rounding never sees a negative value.

Tests should cover a class "2" case where the basic deduction lowers the tax, a high dependant count that gives zero rather than a negative tax, and a value that ends exactly at zero.